After a FEFCO box is applied and the BOM is recalculated, the vertical score types list keeps stale visual score values; only the horizontal list is refreshed. Both horizontal and vertical score displays should show correct, up-to-date values after the box-driven recalculation.

In the block that runs after a FEFCO box is selected, the code calls CalculateScoresVisualValue on HorizontalBomScoreTypesInnerEditableListViewModel twice in a row. The second call is clearly meant for the vertical list. As a result, VerticalBomScoreTypesInnerEditableListViewModel never recomputes its visual values here, so the vertical scores on screen may not match the newly applied box. The horizontal list is also recalculated twice for no purpose.

The fix is to point the second call at VerticalBomScoreTypesInnerEditableListViewModel. I'm not adding a wrapper that refreshes both lists, because that would be a larger change than a copy-paste slip needs. The routing addition that follows and resetting IsCalculatingAfterFefcoBox to false stay as they are. A test should apply a FEFCO box that changes vertical scores and check that the vertical list's visual values update, and that the horizontal values still update too.